In the mail preview form code that registers a component with regsvr32, the process variable has an unclear name, EvoP, which says nothing about what it holds. It should get a descriptive name that follows the project's naming style, without any change in behavior.

Today the method builds an argument string of "/s" followed by the quoted file path. It creates a Process, sets FileName to regsvr32.exe, turns off shell execute, hides the window and redirects standard output. It then starts the process, waits for it to exit and closes it, all inside a try with an empty catch. The local that holds the process is called EvoP. That name is unclear and does not match the obj-prefix convention used elsewhere, for example objResourceMapper. I am renaming it to objProcess. The same kind of cleanup is happening in nearby files: objInfo_1 becomes objFieldInfo, ex1 becomes ex, and a local colorHighlightSequence that shadowed a field becomes colorHighlightIndex.

This is a pure rename of a local that lives only inside this try block. Nothing outside the method can refer to it, so no other code needs to change. Every use has to be renamed: the StartInfo settings, Start, WaitForExit and Close. A single missed use would break the build, so compiling is the main check. If the method has any test coverage, it should still show regsvr32.exe launched with the same silent, quoted argument.